The security-erase code is hard to follow, and that gets in the way of reviewing it. Most functions copy the device path into a second local under another name. Some names say the wrong thing: a confirmation string is called a "round", the physical disk number is called a "first round", and a model name parameter is called a "mode" name. Check_Do_SE returns bare hex values labelled as a password flag. Byte literals and status-bit checks carry casts that add nothing. I want the file to read clearly, with exactly the same behaviour and return values.

Most ATA helpers in this file copy phyDisk into a local called full_Phy or full_phy. That local is then used once, for Create_Handle or CreateFile. Vendor_SE, ATA_Disable_PW, ATA_Unlock, ATA_Lock, ATA_Erase, ATA_ForceErase and Std_SE all do this. In the confirmation routine near the top, the alias is declared and never used at all. Using phyDisk directly removes a layer of indirection without changing what gets opened.

The names are the bigger readability problem. The confirmation routine builds its message in strRound1, though it runs only once and has nothing to do with rounds. I'll call it confirmMessage. In Std_SE, nFirstRound holds the disk number parsed from the last character of the path. It is compared against common.Get_Phy_num and passed to Check_System, so it is a physical disk number. The confirmation routine already calls that value phy_dsk_num, so I'll use the same name in Std_SE. The modeName parameter is really a model name, since it feeds disk_name just as model does elsewhere. Renaming a parameter doesn't affect positional callers. Any named-argument call sites would break, though, so I need to search for them.

Check_Do_SE returns passwordSet, set to 0x08, 0x10, 0x04 or 0x01 with trailing comments saying frozen, expired, locked and unsupported. The value is a security state, not a password flag, so I'll rename it securityState. Instead of relying on the comments, I'll return the Security_Status members. This only works if each enum member has the same numeric value as the literal it replaces, because callers of Check_Do_SE probably compare against these integers. I need to check the Security_Status definition before relying on it: Frozen must be 0x08, Expired 0x10, Locked 0x04 and Unsupported 0x01. I'll keep the int return type and cast, so call sites stay as they are. I'm not turning the return type into the enum, because that would spread the change into every caller. The bit tests on status itself (0x01, 0x02, 0x04, 0x08, 0x10) stay as they are, with their existing comments.

The casts are the last piece. Command and Devic_Register are assigned from (byte)0xB0, (byte)0xF6, (byte)0xA0 and so on. These fields must accept a byte, since the assignment compiles, and the constants are all in byte range, so the casts can go. The same applies to buffer[1] = (byte)0x01. The error checks cast Command to sbyte before masking with 0x01. Sign extension only changes the high bits, so bit 0, the ATA ERR bit the comment describes, is the same either way. Dropping the sbyte cast leaves every comparison's result unchanged.

The edge cases are all about keeping behaviour identical. In Check_Do_SE, the locked branch can assign Locked twice if both the unlock and the disable fail, and it still ends in the same state. The nRound loop in Std_SE and the drive-letter scan from C to Z keep their bounds. Every message and every return code (-2, -3, 0) stays the same.

A test should feed Check_Do_SE each status pattern: unsupported, frozen, expired, enabled, and locked. It should assert the same integers as before, which in effect pins the enum values. For the status check, a Command byte with bit 0 set must still count as an abort, including values of 0x80 and above where the old sbyte cast went negative.